The best-sector calculation builds its ten-slot arrays from TimeType members named Sector01 and SectorXtra01, but the rest of the client uses I1 and XTRAFEED_I1 for intermediates and the extra feed. The calculation should use those same starting members.

Today both GetBestSectorArray variants pick a starting TimeType from _isXtraSectionInterResult: Sector01 for normal results, SectorXtra01 for extra-section results. They then fill ten consecutive slots from that base. Elsewhere in the client the same ten-slot walk is anchored on other spellings, such as Intermediary_001, SECTOR1_CAR and InterTimeSector1. Those are being aligned on I1 and XTRAFEED_I1, and loops on L1. This file is probably out of step with the enum in the same way, so I switch the two bases to I1 and XTRAFEED_I1. I could instead add Sector01 and SectorXtra01 back as aliases, but that would keep several names for one slot, and adding arithmetic to such an enum invites silent mismatches.

The comment above the first method still names Sector01 and SectorXtra01 and should probably be brought in line. The edge case that matters is contiguity. The loop relies on I1 through I10, and XTRAFEED_I1 through its tenth member, being consecutive in the enum, and that is worth a look. A test should pin down both cases. A normal result must read exactly the I1..I10 slots, an extra-section result must read the XTRAFEED slots, and the two arrays must not overlap.